Audit messages for statement-processing setup (deletion rules, groups, exports, reports) are looked up in the resource file under a shared audit-language setting. That setting is being reworked into an object that holds the culture. The old name implies an integer, which misleads anyone reading the lookup.

Every audit lookup needs to move to the reworked setting so the project builds again. The entries must keep appearing in the configured audit language, with the same keys, arguments and timing as before, so audit logs read the same for operators.

In this file the deletion-rule create, update and delete handlers each build an audit string. They call UMAPIException.resourceManager.GetString with a key such as "Audit.Bkstmt.Stmtdel.Create" and the member m_iAuditLang, then String.Format the result. Create formats with the request's name and origin. Update and delete first build a fallback text from the raw id, which is p_oReq.elmntid or p_oReq.deleteslist[0]. Once GetDeleteFromElmntid has filled oDel, they rebuild the text with oDel.name and oDel.origin. Delete rebuilds it again for every rule inside its loop. That text goes to StmtDelAudit on refusals, errors and successes.

The only thing that has to change is the member passed as the culture argument. The audit language is moving to a member whose prefix marks it as an object, and m_iAuditLang is going away. Every call site in the group, export and report handlers changes the same way. GetString's second argument is a culture, so the new member is probably a CultureInfo or similar. I still need to check where it is declared and how it is filled. A null value would quietly fall back to the current UI culture rather than the configured audit language.

I could keep the old name as a property that forwards to the new member and avoid touching every handler. I won't. That leaves two names for one setting, and the integer-looking one would keep misleading readers. Other members in these classes, such as m_oLoggedUser, already use the object prefix, so one direct rename matches the existing style. The compiler then catches any call site I miss.

I am deliberately not changing anything else. The create text is still built before the rights check, so a refused creation is still audited by name and origin. Update and delete still load the rule before checking rights. Delete still reads its first rule twice. The bad-type check still ends the batch and leaves earlier deletions in successlist. All of that stays as it is. One edge case does not change either: if a key is missing for the culture, GetString can return null and String.Format would throw. I am not altering that exposure here.

Beyond this file, the same substitution is needed in the group handlers, including the Import text that is used without String.Format. It is also needed in the export create/update/delete paths and the report handlers, plus any further files that still mention m_iAuditLang. After the edits I will search the whole solution for the old name. I also need to make sure the declaration and its initialisation really produce the configured culture.

A test should pin down three things. First, with a non-default audit culture configured, create, update and delete for deletion rules write audit entries whose text matches that culture's resource strings. Second, a refused create is still audited with the request's name and origin. Third, a non-numeric id on update or delete produces the id-based fallback text in that same culture. Similar checks on one group, one export and one report handler would confirm the other call sites point at the same setting.